Every routine that writes a CFD/CFDi PDF (and the test code) calls the iTextSharp writer factory directly, each with its own copy of the call. Writer creation should go through one shared place, so any future change to how writers are set up happens once and applies to every generated PDF.

Right now each PDF generator, such as this one building the CFD document into div_doc, calls PdfWriter.getInstance itself with a FileStream that it opens on salida_PDF plus the file name in FileMode.Create. The same pattern repeats across many OP_CFD and OP_CFDI routines, the Generador class and pruebas_code. Any tweak to writer setup would mean editing every copy and probably missing one. I'll route all of them through a single helper, escritorPDF, that takes the document and stream and returns the PdfWriter. That keeps the call sites near identical and leaves path building and the FileStream where they are.

The helper has to return a PdfWriter, because callers keep using it for content bytes. Its behaviour should match getInstance for now. That includes the fully qualified iTextSharp.text.pdf.PdfWriter declaration, which stays as it is. A test should confirm the helper returns a writer bound to the document, and that the output file is still created and overwritten at the same path.